The quick-time confirm button has no coverage in the player-driven tests. A scene and test should show that a pressed button ends in success with its success animation flag set, while a button left alone fades out after its delay and is removed once its time runs out.

The existing tests load a registered scene with Play, find objects through Player.Session.Find, and drive them with "click" and "wait" commands. Nothing like that exists yet for QuickTimeButtonCanvas. So I need a scene, ScQuickTimeButtons, registered in the SceneTable. It builds two buttons on a canvas, each with an Animator and a CanvasGroup. The Set helper fills in the serialized duration, delayBeforeFadingOut, launchOnStart, animator and canvasGroup fields. Each button's onClick is wired to Success. Confirm gets 4 s with no delay. Ignored gets 1 s after a 0.5 s delay.

The test clicks Confirm and checks two things: State is QuickTimeState.Success, and the animator's "success" bool is true. At a total of 1 s, Ignored is half-way through its duration, so its alpha should be about 0.5. That probably assumes the fade is linear and starts after the delay, which I should confirm in the component. I use one-digit precision to absorb frame stepping. Another 0.6 s puts Ignored past its end at 1.5 s, with some margin. There it should compare equal to null under Unity's rules for destroyed objects. Confirm should still exist, since success presumably does not destroy it that quickly and its 4 s timer hasn't run out. That is worth checking.